The logging code in the WelreZa.UI.Log namespace uses cryptic local names. The ID requests built for comics and episodes are held in variables called icr and idr, and SearchAndNotClicked puts its search result in a throwaway local before adding it to searchKeys. Readers have to decode these names to follow the code. The wanted outcome is descriptive naming and no pointless temporaries, with behaviour left exactly as it is. This matches the similar tidy-up going on elsewhere in the UI project.

The code is already correct, so this is only about readability. In FillComicId, or wherever the comic request is built, the result of IdDataFactory.GetComicIDRequest sits in a variable called icr before it goes to IdServiceClient.GetComicID. The episode path does the same with idr and GetEpisodeIDRequest. I'll rename them to comicRequest and episodeRequest, since those names say what the objects are. In SearchAndNotClicked, the SearchResult is assigned to result and then added straight to searchKeys. Building it inline in the Add call removes a name that tells the reader nothing.

Each renamed variable is local to its method. So apart from each later use of icr and idr, which I rename along with it, nothing else in the file or project should need to change. Arguments, their order, and the SetLogId calls stay identical, and the object initializer keeps SearchKey and ResultCount. Behaviour cannot change, and the compiler will catch any use I miss. I'm not adding tests for a pure rename. If anything exists that checks the IDs passed to the service client or the contents of searchKeys, it should still pass unchanged. I'll leave the continuation-line indentation of the long request calls mostly as it is, so the change stays small.